A component that handles the toolbar's first-letter request by loading its letters from the database never finishes loading: the load triggers the request again. Loading the letters should only fill the letter filter, so owners such as the products view can open and work normally.

Right now LoadCharsFromDB fills AvailableCharFilters from the first column of the stored procedure's rows and then raises OnLoadFirstChar. But OnLoadFirstChar means the bar is asking its owner to load its letters, and the natural handler does exactly that by calling LoadCharsFromDB. The call raises the event again, the handler calls back in, and this probably recurses until the stack runs out. That would break the products view, whose module opens this bar.

I could add a reentrancy flag, but that leaves the event meaning two things: "please load" and "loaded". I would rather remove the raise from LoadCharsFromDB and state in its summary that the owner loads in its handler, so the event is not raised here. I still need to check whether any subscriber to OnLoadFirstChar treats it as a "letters are loaded" notification and relies on it firing after a load. A test should pin two things. First, a handler that calls LoadCharsFromDB runs exactly once. Second, AvailableCharFilters afterwards holds the letters the procedure returned.